The chainage helpers carry branches that nothing uses. CalcTotalLength can add up segment lengths in 3D, but every caller asks for plan length. CalcXYDownLine can shift the point sideways by an offset, but every caller passes zero. These unused paths make the functions harder to read and to trust, and a reader has to wonder whether 3D length or offsets are supported anywhere. The helpers should do only what is asked of them: plan length, and the interpolated point on the line. The results for the existing calls must not change.

CalcTotalLength walks the polyline and picks, inside the loop, between GetDist3d and GetDist depending on b3D. CalcXYDownLine finds the segment with FindSegment and interpolates X, Y and Z at t. When dOffset is non-zero, it also moves the point with BrgDistCalc2D along the segment bearing plus a right angle. My search of the callers finds that b3D is always False and dOffset is always 0, so the 3D sum and the offset step never run. I keep only the plan-distance sum and the plain interpolated point.

I keep both parameters in the signatures rather than removing them. Removing them would mean touching every call site for no change in behaviour. The doc comments will say that callers pass False and 0, so the ignored arguments are not a surprise. A caller that later passes True or a non-zero offset would get plan length or an on-line point without any warning. Before settling on this, I still want to recheck the whole project for such calls, including late-bound ones. The early return when FindSegment gives a negative index stays as it is, so that path still returns a copy of the first point.

Tests should pin the current results. CalcTotalLength of a line with changing Z should equal the sum of the 2D distances. CalcXYDownLine at a mid-segment chainage should return the linearly interpolated X, Y and Z. A chainage for which FindSegment returns -1 should give the first point.